Clearing a member's buzai-use mark leaves its confirmation colour on the element. Callers cannot tell from the setter's result whether the mark really changed or there was simply nothing to do. Cleared members should lose that colour too.

Today `SetParamInstanceBuzaiUse` returns 0 when the attribute is missing or is not a string, 1 when the write succeeds, and -1 on a failed write. "Nothing had to change" probably also ends up as success, so a caller has no reliable way to learn that something was actually modified. I am moving to 0 for "changed", 1 for "no change needed or attribute missing", and keeping -1 for errors. That way every existing `>= 0` success check stays valid, and callers that care can test for 0. The middle-beam call here uses `>= 0`, so its behaviour is unchanged and only its comment needs correcting. The doc block of the start/end method in this file describes the old meanings and must be rewritten to match.

Any caller that compares with `== 1` for success, or with `== 0` for a missing attribute, now means something different and still needs a look across the project. A test should set the exclusion colour, clear the attribute on the girder and brace, and check that their colour override is gone while the column keeps "Exclusion".